When an entry order gets a good-until time, the check reads the row-aware value from GetGoodForSeconds, but the time actually added is strategy.LimitGoodForSeconds. A per-row good-for duration is therefore ignored. The expiry should use the same row-aware value the check reads.

Right now the entry path calls GetGoodForSeconds(rowData, strategy) only to test it against null. It also requires strategy.LimitGoodForSeconds > 0 and then adds strategy.LimitGoodForSeconds to ServerFormats.Now. So a row that supplies its own duration gets the strategy default instead. If the strategy value is zero or negative, no goodUntil is set at all, even when the row supplies one. The broker-side entry code has the same mismatch, and I'm fixing that alongside this so both places agree.

I'll read GetGoodForSeconds once into a nullable int. Whenever it isn't null, goodUntil becomes Now plus that value. I'm dropping the separate strategy.LimitGoodForSeconds > 0 condition because the row-aware value is the one meant to decide. Whether GetGoodForSeconds can return zero or a negative number, and what that should mean, still needs a look inside that helper. A test should pin down two cases: an order whose row overrides the strategy's seconds gets an expiry matching the row value, and a row value of null leaves goodUntil unset.